Recording a badge's exit fails when no visitor is registered on that badge. The lookup assumes a visitor row is always there, so the routine throws and the exit never gets recorded. It also stops at any later lookup that comes back empty: the latest visit, the employee visited, or the sector. The exit should still go through, with the missing details left blank. The start/end date check on the main list also should not depend on the machine's regional date settings. The list's "Nome" column should keep filling the available width.

The exit routine first looks up the badge in Cad_Visitantes. It then chains three more lookups: the visitor's latest row in CAD_VISITAS, the employee in Cad_Funcionarios, and the sector description in Cad_Setor1. Each one reads dt.Rows(0) with no check. The existing comment already admits the problem: with no visitor on the badge, Rows(0) throws and the exit is not recorded. The same failure is waiting at each later step. A visitor with no visit, a Visitado code with no matching employee, or a sector code with no description would each end the routine early.

The code suggests a few fixes. I could wrap each step in an If that skips the rest, or bail out early, but bailing out is exactly what stops the exit from being recorded. What I want is for the routine to reach the end with blank fields. So after each RetornaTabela, if the table is empty, I append one NewRow(). Every column in that row is DBNull, and ToString on DBNull gives an empty string, so all the reads below stay as they are and simply produce "". This adds one line per query and leaves the flow of the routine alone.

The blank row exposes a second problem. The TipoDoc checks compare dt.Rows(0).Item("TipoDoc").ToString against the numeric literals 0 through 4. VB converts the string to a number for each comparison, and an empty string fails that conversion with an invalid cast. So I compare against the string literals "0" through "4" instead. Any value outside those, including empty, still leaves Doc empty, as the comment says. I also need to check the steps further down with blank input. Val("") is 0, so the CAD_VISITAS query asks for code "00000000", probably finds nothing, and gets its own blank row. Mid on an empty AServico with length 0 returns "", and Mid(…, 1, 8) on an empty Visitado is fine too. EscapaSQL of an empty string should just give an empty string, which is worth a quick look. The MsgBox then shows empty fields rather than crashing.

In the list routine, the date check formats each picker as "dd/MM/yyyy" and parses it back with CDate. That round trip depends on the current culture: outside a day-first locale it can swap day and month or fail to parse. Both pickers are already meant to be cut to the date, so comparing dtpIni.Value.Date with dtpFim.Value.Date gives the same check without going through text. I am also setting the Fill column by "Nome" rather than "nome". That matches the casing the grid's own header uses for that column, and probably the casing the query returns, which I should confirm.

Other callers of this routine probably need nothing new, since it still fills the same variables. The part after the MsgBox that records the exit should now be reached for an unknown badge. I still need to check what it writes when Codigo and the other fields are empty.

Tests should pin down four things. An exit on a badge with no Cad_Visitantes row completes and records the exit with blank visitor fields. A visitor with no CAD_VISITAS row, or with a Visitado that matches no employee, also completes. TipoDoc values 0 to 4 still map to RG, PIS, CNH, CTPS and OUTRO. On the main form, the date check rejects a start date after the end date and accepts the same day whatever the time of day, and the list loads with the third column headed "Nome".